The test suites for the SAN configuration app and the remote schedule editor each repeat the same scaffolding. Each one picks a free loopback port by hand, builds its own process start info for Mono helper programs, and keeps private copies of the wizard-driving helpers. These copies have already drifted apart: the node launcher sets only the state-dir variable and not the full environment or working folder. Some tests also assert on details that are not their point. The scaffolding should live in one place, and each test should check only what its name says.

Right now the remote tests' constructor opens a TcpListener on port 0, reads the port it was given, stops it, and passes that port to MainForm.sanConfigPort. Node() builds a ProcessStartInfo for mono running K2Node.exe. It turns off shell execute, redirects stdout, and sets only STUBS_STATE_DIR from state.Path_. The schedule editor host test has its own version of the same thing, and that one copies all of state.Env. StateDir.Run has a third copy that also sets WorkingDirectory to Repo. So the node processes probably run without the rest of the state environment and in whatever directory the test runner happens to use. That is an accidental difference, not a chosen one.

The helpers Click(Form, string) and Wizard<T>(Form) are also duplicated, once here and once in the dialog-driven test file, with the same reflection over WizardForm. I'll move them into a static SANConfigForms class next to StateDir, and each test file will pull them in with using static. That fits better than a shared base class, because these test classes already rely on their constructor and Dispose for the state folder, and a static import touches nothing else. The page-level Click(Control, string) that calls StateDir.Call probably goes into the same class too. The tests still call Click(db, ...) and Click(bridge, ...), so that overload has to be there, and I need to confirm it is.

For ports I'll add StateDir.FreePorts(count). It starts all the listeners before it stops any of them, so a call that asks for several ports gets distinct ones. Asking for one port keeps today's behaviour. The usual race still exists: someone else can take the port between Stop and the child binding it. This change doesn't close that window. For processes I'll pull out a private StartInfo(file, args) that sets UseShellExecute false, RedirectStandardOutput, WorkingDirectory = Repo and the whole Env. Run will build on it and add stderr and stdin redirection. A public Start(file, args, input) will return the started Process, and both Node() and StartHost will use it. A node now gets the same environment as every other program started from the tests. I should make sure Env includes STUBS_STATE_DIR, or K2Node will lose the variable it relied on before.

Next I'll trim the test bodies. The FTP test currently asserts overwriteBox is unchecked at the start, and then asserts again after reopening the page. Its real subject is the node state and the saved config file, so both of those checks go. The database/bridge/gateway test claims to "show" state, but it mostly exercises Apply. I'll rename it StatePages_ApplyTheDatabaseAndConfigureBridgeAndLanGatewayFromTheFileSystem. For the database, it will check NodeState("DbServer").Enabled == "False" instead of reading the stateText label. For the bridge, it will apply once and answer the one dialog with OK. Then it checks only the MediaDrives attribute and no longer compares exact message texts. I'll drop the portsBox prefix assertions on the bridge and gateway too. The gateway check, that the LANGateway state equals the FileSystemServer state, stays.

The other suites get the same treatment. The summary test is renamed so it covers only the description and the client count. The schedule editor test loses its ordering, persisted-file and full-change-log assertions. Instead it removes an event and checks that fetching that event comes back as an ArgumentException, and it checks that GetXmlChanges 8 0 ends with count=8.

After this the tests should still pin down the following: the node starts and prints "K2 node at" on its first line; Apply writes the expected attributes into node state; the FTP config file holds Port 2121 and StreamCount 8; and MediaDrives reads "CvfsDisk0 CvfsDisk1". The System.Net usings can leave this file, and it will need the using static line instead.